The document import tests only cover the common shape of each ODF message. Several less common but valid inputs have no test. These are a participant biography that has only a language element, a location code whose discipline list uses a different letter case, medallist data where the same team and official appear under two medals with no function and a guide with no order, and a team marked historical. Please add regression tests so that importing these documents keeps succeeding and produces the expected published objects.

The test class already drives the importer end to end. It builds a `DocumentImport` from `CreateConfiguration` with a `RecordingPublishHandler`, feeds raw XML bytes to `Import`, and inspects what was published. I'll follow that pattern: one inline XML constant per case, built from a minimal `OdfBody` with the usual competition code `OWG2022` and the SKT document code (GEN for the location codes), and one fact per constant. Every test first asserts `result.Success`, passing `ErrorDescription` as the message, so a parser exception shows up as a readable failure and not a vague mismatch.

For the biography, the document holds a `ParticipantBiography` with code 1234567 and nothing but an ENG `Language` child. There are no interest or other optional sections. I only need to pin down that exactly one `Person` with `PersonId` "1234567" is published. Whatever the biography mapping does with optional sections, their absence must not stop the person from being produced.

For locations, the `CodeSet` for ICE lists `Discipline="STK,skt"` with venue CIS. I expect a single `Rel_TournamentNode_VenueLocation` that links "Location.ICE" to the discipline node "OG;2022;OWG2022;SKT;;;;;". So the lowercase "skt" has to resolve to the SKT node, and the other entry, STK, probably does not match any configured discipline and so adds no link. Asserting `Single` catches both a missed case-insensitive match and a duplicate link.

The medallists case holds the most, so I'll add a short comment above the constant explaining it. Team T1 wins gold and silver. Its official C1 appears under both medals and has no `Function`. Athlete A1 has guide G1 with `Order="1"` and guide G2 with no order. The assertions are as follows. There is one `Result` with one entry in `Results`, so the team is not split per medal. C1 appears once among the members. C1 has exactly one detail with code "FUNCTION", so meeting the official a second time does not add a duplicate detail, even though the source gives no function. G2 is still present as a member with `ParticipantType` GUIDE despite the missing order. I'm deliberately not asserting the value of the FUNCTION detail, because what a missing function maps to is a detail of the mapping that I don't want to freeze here.

For teams, a `Team` with `Status="HIS"` should publish a single `Team` whose `IsCurrent` is false. This guards the status mapping so that a historical team is not reported as current.

I'll insert all four tests after the existing venue test and before the unknown-type test. I'll also check that `Person`, `Team`, `Result`, `Rel_TournamentNode_VenueLocation` and `BaseTeamMembersDetailedResultParticipantTypeKind` are reachable from the file's existing usings, and that `System.Linq` is available for `OfType`. No production code is meant to change with these tests. If any of them fails when run, that points to a real gap in the importer that needs its own fix, not a reason to loosen the assertion.